The File > Exit menu item and the tray menu's Exit item do not reliably close the application on Mono. When hide-on-close is enabled, choosing Exit can leave the app running in the tray with its window still there, and the exit cleanup can be skipped. Both Exit items should actually close the main window and quit, with the same cleanup every time.

Right now menuExit_Click and traymenuExit_Click just call Application.Exit() and count on the ApplicationExit event to reach ExitApplication. On Mono that event fires only after the window is gone. Worse, Application.Exit still raises Closing, and frmMain_Closing cancels it when hideWhenClosed is set, so the form is hidden to the tray instead of exiting. I'll have both Exit handlers call ExitApplication directly. Inside ExitApplication, just before Application.Exit, I'll unhook the ApplicationExit handler and the Closing handler. That keeps the cancel from blocking the exit, and it stops ExitApplication from running a second time. I'll also update the comment in frmMain_Closing to match. While I'm in this file, menuContact_Click should catch and report a failing Process.Start instead of crashing.

The tests should click through the real menu handlers rather than call ExitApplication themselves. They should assert form.IsDisposed for both the main menu Exit and the tray Exit, the tray case with hideWhenClosed on. The existing assertions about the exit cache files stay as they are.